In the integration tests, teams are made with a bare create call. The app's team form does more than that: it also puts the creator on the team's roster as staff with admin rights. Teams in the tests should match the state the app leaves on the server, so that cache and job tests check what real users would see.

The test makes teams in two ways. "Followed" goes through a fresh SETeamsRefitProviderService built on the other user's token. "Mine" and "Later" go through teamsApi.CreateTeamAsync. Both stop after the create. The server then holds a team with an empty roster, whereas the app's CreateTeamViewModel.CreateTeamAsync also rosters its maker as staff with admin permission. Any logic that reads the maker's persona off a roster, which is probably how the cache decides which teams are "mine", sees a team no real user would have.

I am adding one fixture helper that takes an access token, creates the team, looks up the user's "self" persona, rosters it on the first roster as staff/admin, and returns the reread team. Every test then goes through that one path and cannot drift from it. A create call scattered through each test would not give that. Here the signed-in user's token comes from auth.GetCredentialsAsync(), fetched fresh for both "Mine" and "Later". The test should still pin that the cache lists only "Mine", keyed by its id and with its name intact, and that "Later" does not appear. Other job tests need the same switch, some of them through an AppFixture variant.